Editing EcsId, SectionDescription, EcsParentId or IsDeleted on this view model, or the matching id or detail setters on many sibling view models, does not mark the screen as having unsaved changes. The save prompt and dirty state miss these edits, so users can lose work.

Each of these setters checks that the value changed, writes it into Entity, and raises PropertyChanged. None of them updates dirty state. So an edit to EcsId, SectionDescription, EcsParentId or IsDeleted reaches the entity and the UI binding, but whatever reads the dirty flag never learns about it. The same gap exists across many sibling view models in ViewModelBase and in the wizard pattern, so I am fixing them all the same way.

I will call the existing base helper AddConditionalIsDirty after RaisePropertyChanged, inside the existing changed-value guard. I use the helper instead of setting IsDirty directly so its condition (probably loading or suspension) still applies, and I need to check what that condition is. Since the guard wraps the call, assigning the same value should not mark dirty. Tests should pin both cases: a real change marks dirty, an equal value does not. IsDeleted needs the same check.